When a Megamix challenge is finished, the code that unlocks the following challenge stores it in a variable called currentData. This sits right beside this.CurrentData and reads as if it were the challenge just played. The countdown's random value is called range, which is just as unclear. Both names should say what the value actually is, and behaviour must not change.

At the end of the stage list, when the type is Megamix, ChallengeManager looks up the challenge whose ID is this.CurrentData.ID + 1. It marks that challenge IsUnlocked if one is found, and then, whatever the type, calls RefleshTime on this.CurrentData. The local holding the found challenge is named currentData, so it differs only in case from the CurrentData property. That makes "currentData.IsUnlocked = true" look like it unlocks the challenge that was just finished. Renaming the local to nextData makes it clear that the next challenge is being unlocked. I want to keep the Array.Find lookup and the null check exactly as they are, because the last Megamix has no successor.

In ChallengeTimer.StartCountDown, the value from UnityEngine.Random.Range(0, 100) is later compared with 10 to pick the alternate count sound. The name range describes the call, not the value, so I'm calling it roll. Both changes are renames of local variables only, so there is no logic to test. A quick check is enough: finishing a Megamix should still unlock the next ID, and the countdown should still play its sounds.